When a user types something that is not a valid number into the year or month box on this inventory page, the page throws an unhandled exception. Instead, the user should get a clear alert saying the year or month value is wrong, and processing should stop cleanly.

Right now, if `txtYear` has non-blank text it goes straight into `Int32.Parse`, and `txtMonth` goes into `Int16.Parse`. Blank fields fall back to the current year and month, but anything non-numeric, or too large for the type, throws a `FormatException` or `OverflowException`. That escapes the handler and the user sees an error page. I'll wrap each parse in its own try/catch. On failure I call `JSUtil.Alert(this, ...)` with a year-specific or month-specific message and return before any later logic runs.

Separate blocks let the message name the field that failed. I could use TryParse, but a bare catch keeps to the style already in this file and covers overflow too. Range checks are out of scope: a month of 13 or 0 still parses and passes through as it does today. Tests should cover letters in the year, letters in the month, an out-of-range number for the `Int16` month, and blank fields still defaulting to now.